This file has an unused namespace import and leaves the meaning of the short name `Application` to whatever namespaces happen to be imported. Other files in the explorer are getting the same tidy-up. The imports should be tidied so `Application` always means the AutoCAD core application object, without changing behaviour.

The file imports `ObreRel.C3D.ProjectExplorer.CacheObjects`, which the code here probably no longer uses. It also says `Application` bare, and the meaning of that name depends on the imports. Other files in the explorer already use `Application`, and they are dropping stale imports too. The nearby alias `Document` points into `Autodesk.AutoCAD.ApplicationServices`, so a short `Application` probably resolves through that namespace now. It could also collide with a name from another imported namespace. I want one fixed binding, `Autodesk.AutoCAD.ApplicationServices.Core.Application`, the same alias most of the sibling files use.

A file-level alias is better than writing the full name at every call site. The aliases for `DialogResult`, `Document` and `Exception` in this file already settle clashes that way. I need to check that removing `CacheObjects` doesn't break a type reference somewhere in the file, and that no other `Application` alias is declared. The test is a clean build with no ambiguity errors and no change in behaviour. `Application.DocumentManager` calls should still reach the active AutoCAD document.